The startup hook that sets the Windows App Runtime base-directory environment variables fails to compile in some projects: `System.Environment` and related names can resolve to the wrong namespace. It should build in any consuming project and set the same two variables as before.

`AccessWindowsAppSDK` sets `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY` to `System.AppContext.BaseDirectory`. It also sets `MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID` to the process ID, formatted with the invariant culture. Then it calls `NativeMethods.WindowsAppRuntime_EnsureIsLoaded`. The method lives in `Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS`, so C# looks up the bare `System` through each enclosing namespace before the global one. If a referenced assembly declares something like `Microsoft.Windows.System` (the Windows App SDK probably does), that name is found first. `System.Environment` then fails to resolve. The consuming project can't see or fix this.

Adding a `using` or an alias at the top of the file would not help, because lookup through enclosing namespaces runs before those directives are considered. Qualifying every reference with `global::` pins the real BCL types whatever the consumer references. That covers `Environment`, `AppContext` and `Globalization.CultureInfo`. Behaviour stays the same: both variables are still set before the runtime loads, and the PID still uses invariant formatting. Other code placed in this namespace probably needs the same check. As a test, I'd build a WinUI app that references the SDK and confirm both variables hold the base directory and the current process ID once the runtime has loaded.